When adding an article with a picture, the admin page accepts any file type. A text file is saved as the article image, and the article is saved as if nothing were wrong. Upload failures are also silently ignored. Non-image files should be refused, upload errors should be reported on the page, and in both cases no article should be saved.

Right now, when FileUpload1.HasFile is true, the handler builds a path under /upfile/syspic/ plus a yyyyMM folder. It creates that folder with FolderCreat, saves the file and sets iIsPic to 1. Any exception inside that try is swallowed by an empty catch. So a bad file passes straight through, and a failed save still lets the rest of the method go on and store the info. I want an extension check before the try, limited to .jpg, .jpeg, .gif, .png and .bmp and compared lower-cased. On failure it sets Label1 and returns. The catch should also write the exception message to Label1 and return, so nothing is stored. Returning early is simpler than threading a flag through the rest of the method. Checking the extension is only a name check, not a content check.

The edit page has the same upload block, so it needs the same two fixes. That way a rejected file leaves the existing title and InfoPic untouched. Tests should post notes.txt to both the add and edit pages. They should assert that "图片格式错误" appears, that no row with that title gets inserted, and that an edited row keeps its old values.